Tests in the game's test suite wire up prefab and scene fields by hand before using them: top-jackpot slots, history rows, room rows and player rows. Some tests even blank out the jackpot ranking so it won't break. The scene these tests build should already link these fields the way the real scene does, so tests can use the objects as they come.

Right now the jackpot test uses a local helper, Slot, to assign iconGame, nameGame and moneyHu on each TopHuElementInfo. It also cuts MoneyTopHu.instance.topHuElement down to its first two entries. Other test files do the same kind of thing. TableGameTests uses a reflective Row<T> helper for RoomObj and PlayerObj. MiniCardTests fills PokerHistoryElement fields by reflection. MiniCardTests and SlotTests set topHuElement to an empty array, MiniCardTests because the ranking's slots "are not linked here". All of this exists because the test scene does not wire those references itself, so the product code would hit unassigned fields.

I'd rather fix the scene setup once than keep a helper in every test file. Then each test just takes GetComponent<TopHuElementInfo>() (or RoomObj) from the existing objects. I'll drop the array truncation, so every topHuElement entry is now touched by update_mini_game_room_money. That means every slot the scene provides has to be fully linked, not just the first two. The jackpot test should still pin down that both slots show the ranked names and counted-up amounts without any manual wiring. The slot and mini-card tests should pass while the full ranking stays in place.